In the Filename portal field, choosing a file in the wizard popup does not reliably show up on the page. The field stays stale after the choice is made. The file-type icon URL can also fail to resolve under Mono, which throws. Uploading from the server file list inside the popup does not deliver the file. After a choice, the field should show the chosen file with its icon.

When the wizard page closes, the handler reads m_filenameWizardPage.ResourceUrl, calls SetFilename, and fires OnChange if ReportChange is set. The field lives inside the pane's update panel, and that panel probably refreshes only when asked to. So nothing tells it to redraw, and the new filename never reaches the browser during the async postback. I'll call PortalPane.Update(m_containerCtrl) right after SetFilename, before any change notification. That refreshes only the pane holding this field. A forced full postback would also work, but it would throw away the async behaviour. Separately, the icon URL comes from m_ctrl.ResolveUrl("Icons/" & iconpath). m_ctrl sits inside user controls built in code, which have no template folder of their own, and Mono's ResolveUrl throws on them. Resolving through m_ctrl.Page works for both the Image and the ImageButton branch. That assumes m_ctrl is already on a page at that point, which I still need to confirm.

The upload side needs a change too. A file input posts no file during an async postback, and the multipart encoding only applies when the full page shows the input. So ServerFileList must register UploadButton and BeginUploadButton as postback controls when a ScriptManager exists. To test, pick a file through the wizard and check that the field text and icon update without a full page reload. Also check that an icon renders under Mono. Then check that an upload from the popup actually arrives on the server.